The service only works on Windows today. Every store, this process-exit history included, writes under the Windows common application data folder, and startup assumes named pipes and Windows identity checks. We want it to start and keep its files on other systems too, with the data location and gRPC port settable in configuration. This makes test and Linux deployments possible without changing Windows behaviour.

Today the ProcessExitRepository constructor builds its storage directory from Environment.GetFolderPath(CommonApplicationData) plus "BrariRo", and writes process_exits.json there. Off Windows that folder probably resolves somewhere the service cannot write, or somewhere nobody expects. Every other store repeats the same expression, so fixing this one class alone would leave the data split across locations. I am introducing a shared ServicePaths.CommonDataRoot. Program sets it from Agent:DataRoot, falls back to its current value, and all stores read it. One override then moves the whole data tree, which is better than giving each class its own fallback logic. The "BrariRo" subfolder and the file name stay the same, so on Windows with no override the path should work out as before, assuming the default matches the old folder.

While I am in this file I am qualifying the proto type as global::BrariRo.Grpc.ProcessExitSummaryProto in ToProto and GetRecentExits. A bare Grpc prefix can probably resolve against BrariRo.Service.Grpc instead. I am also giving the filter parameter a default of "" so callers can leave it out. A test should point the data root at a temporary directory and check that process_exits.json is written and read back there. It should also check that GetRecentExits called without a filter returns the recorded exits.